The test scenes build TownLobbyUI with only its lock-open effect. They lack the opening cloud animation that the lobby plays and then destroys. Lobby tests need to reach the town lobby and run its flows without faults from that missing object. The scenes should provide a cloud animation object under the lobby.

Right now the scene setup adds TownLobbyUI under the NGUI root. Its one-expression initializer only hangs an Animation called _effLockOpen on it. FxCloudAnimation is never assigned, so when the lobby tries to play the opening clouds it probably reaches a null field. The new lobby tests log in to town_main and call Hide and Show on TownLobbyUI. They also assert that no exceptions are recorded apart from the activity ones, so the clouds need to exist.

I'll turn the initializer into a block. It keeps _effLockOpen and adds a child GameObject named FxCloud parented to the lobby's transform, carrying the FxCloudAnimation Animation. I'm giving it its own object instead of putting the Animation on the lobby's gameObject because the lobby destroys the clouds once they have played. Destroying the animation's object would otherwise take the whole lobby with it. The test should pin this down: after entering the lobby and going through Hide and Show, the lobby still answers and LobbyExceptions stays empty.